The block-world class is declared and referred to as `@add` across the scripts, using the C# verbatim-identifier escape. The name is valid without the escape, so the `@` only adds noise and makes the class harder to search for. The class should be referred to plainly as `add` everywhere, with no change in behaviour to neighbour lookups, block placement or world loading.

In this Update, the script looks up the four horizontal neighbours of `pasa` (x+1, z−1, x−1, z+1) in the static `add.playerInventory` list. When an index is found and the parallel `add.types` entry at that index is 3, it sets `ggo` to 1. Every one of those references is written `@add`. `add` is only a contextual keyword in C#, so the escape isn't needed here. The class declaration is being renamed to plain `add`, and the other scripts (lavaaa, mouse) are switching their casts and static accesses the same way. This file has to follow so the whole project reads consistently. I'm keeping this strictly textual: the `0 < a` style checks stay exactly as they are, even though they skip index 0. I'm not touching logic in a rename. Other scripts probably still carry `@add` and need a search. A plain `add` could also collide with a local or member named `add`, but none shows up in these lines. The test is simply that the project compiles and that neighbour detection for type 3 behaves as before.